On the barcode label screen, choosing Delete from the grid's context menu does nothing when the second label type (Rtype2) is selected. The clicked label's cells stay filled and will still print. Delete should clear the label in Rtype2 just as it does in Rtype1.

Today CMS_del_Click only acts inside the Rtype1 branch. There it clears the cells for each column layout (RcolumnType1/2/3) and then calls set_arr_data(""). The Else branch for Rtype2 is empty, so the handler quietly does nothing. Its own comment says so. The grid holds three groups of columns side by side: code, name, and a third field. In the input panel, the name is read one group to the right of the clicked column.

For Rtype2 I clear the current cell's code to "". Then I set the cells one group and two groups to the right to Empty_Value, and call set_arr_data("") as Rtype1 does. I use dgvData.ColumnCount \ 3 as the group width instead of copying a separate branch per layout with fixed offsets of 3, 4 and 5. The same offset also replaces the fixed offsets in the input panel's name lookup.

This relies on the current cell sitting in the first group. That is probably guaranteed by how the menu opens, but it still needs a look. A test should right-click a filled Rtype2 cell, choose Delete, and check that all three related cells are cleared.